The alias for the ConfigurationBasic model in this data contract is named ConfigurationBasicBasic. The doubled word looks like a typo and breaks the pattern of the other aliases here, OutletModel and PackageRightModel. It should read consistently, with no change in behaviour or serialized shape.

The file aliases IXVIVAN.iLean.CommonServices.Models.ConfigurationBasic as ConfigurationBasicBasic and uses that alias for the ConfigBasic property, which carries the DataMember name "configBasic". The other models use a "Model" suffix. The doubled "Basic" is probably a copy slip, and it makes the property type harder to read. The fix is to rename the alias to ConfigurationBasicModel so it matches OutletModel and PackageRightModel. I could instead drop the alias and use the full type name, but keeping the same aliasing style across the file is cleaner.

A using alias is local to the file, so only the ConfigBasic property declaration here depends on it. The DataMember name and the target type do not change, so serialization stays the same. Other files that declare a similar alias probably deserve a look for the same typo. No new test is really needed, but an existing serialization round-trip should still map "configBasic" to the ConfigurationBasic model.